On the VALNOTRA310 form several controls do nothing when used. Clicking the toolbar Read or Write button does not read or write the device. Editing the PV low or PV high limits does not update the allowed range or the channel grid. The Read History button and the Read Live Data button have no effect either. The handler code for all of these exists in the form but never runs. These are the form's core functions, and the form is of little use without them. Clicking or editing each control should run its existing logic again. Sibling device forms have the same fault and need the same fix.

Each procedure in this partial class of VALNOTRA310 has an event-handler signature: ToolStripButtonRead_Click, ToolStripButtonWrite_Click, PVLow_ValueChanged, PVHigh_ValueChanged, ButtonReadHistory_Click and ReadLiveData_Click. None of them carries a Handles clause, so nothing in this file connects them to their controls. Unless something else calls them, probably by AddHandler in the designer partial or by name, they are dead code. That fits the report: the read and write sequences, the limit checks that depend on the ScaleOff mode, the history read with its Resume Next error handling, and the live read that turns Timer1 off are all present in the form and never run.

I will add Handles clauses naming each control and its event: ToolStripButtonRead.Click, ToolStripButtonWrite.Click, PVLow.ValueChanged, PVHigh.ValueChanged, ButtonReadHistory.Click and ReadLiveData.Click. I could instead add AddHandler calls in the constructor or Load. Handles is the better fit because many handlers on these forms already use it, such as ButtonCal4_0mA_1_Click in a sibling form. Handles needs the controls declared WithEvents. The designer normally does that, but I still need to check the designer partial for each control. I also need to check that no AddHandler for these events exists anywhere. If one does, a click would run the handler twice, and for Write that means two write sequences to the device. The same missing clauses occur on the other device forms, including VALNOTRA1615 and VALNOTRA210. Their Read/Write, file load/save, ExitCal, calibration preset, radio button and timer handlers need the same treatment, so I will fix those forms together.

PVLow and PVHigh raise ValueChanged while the form is filling itself. Their bodies already check `loading = False`, so a programmatic load should not re-enter the limit logic. A test should pin down three things. One click on Read or Write runs the sequence once. Changing PVLow or PVHigh by hand updates the grid row, but setting them during a load does not. Read History and Read Live Data respond, and Timer1 is enabled again afterwards.